Several helpers in the robot code have short names that say nothing, such as cpc, bqg, bqh and bqi. Callers cannot tell what they do without reading their bodies. The task is to give them descriptive names so the construction code, the pool lookups and the tests that call them read plainly. Behaviour must stay exactly as it is.

The robot constructor allocates 176 bytes, sets up the name string and calls cpc on three tree members at offsets 132, 152 and 160. It then stores the type at offset 168. The three pool accessors, bqg, bqh and bqi, each call FreeRobot on a different part of the pool. bqg uses offset 24 and returns a Robodozer. bqh uses offset 12 and returns a Robodigger. bqi uses the pool start and returns a Robominer. I'm naming these by what they do: TreeConstruct, RobotPoolGetDozer, RobotPoolGetDigger and RobotPoolGetMiner. I'm not changing the offsets or return types, only the names.

A plain rename has to reach every caller. That includes the pool-availability switch, the DiggerDirection setup that also calls cpc, and the JobTests and ControlTests suites that call through Module1. The related renames in the same pass (cuc, cyc, cpb and the button callbacks) need updating in the same sweep. Otherwise the build breaks. The existing job test, which checks that a finished dozer is not handed out again by the pool, should still pass unchanged apart from the new names.